When a TeamCoverage run throws partway through, the machine-wide strong-name verification skip registered for every assembly ('*') is never removed. Afterwards the box silently skips strong-name checks. The skip should always be undone, whether the run succeeds or fails.

The TeamCoverage runner calls sn.exe with "-Vr *" to register a verification skip for all assemblies. It then runs the tests out of process through runOutOfProc, and only afterwards calls sn.exe with "-Vu *" to unregister the skip. If runOutOfProc throws, for example because a required service is missing or the child process fails, the unregister call is never reached and the "*" entry stays behind. The fix is to put the run in a try block and call "-Vu *" from a finally block, so the runner still returns the result on success and the exception still propagates on failure. I am not catching and swallowing the exception, because callers need to see it.

The test forces a throw by removing TypeMockService from the add-in services before calling Run. It asserts three things: the exception still surfaces, the recorder logged that the '*' verification entry was added, and the sn stub's skip file no longer contains "*" afterwards. That last assertion pins down the cleanup.